The project's drawing classes sit in a top-level `Graphics` namespace. That name is ambiguous next to `Android.Graphics` and `OpenTK.Graphics` in files that import all of them. They should move under `VALRABEX.Graphics`, with every consumer updated. The message-button flags also need named combinations for the usual dialog button sets, so callers stop OR-ing them by hand.

This file imports `OpenTK`, `OpenTK.Graphics.ES11`, `Core` and the bare `Graphics` namespace. Several other files also pull in `Android.Graphics` and `OpenTK.Graphics` next to it, so the short name `Graphics` is easy to confuse with those. I'm renaming the declaring namespace to `VALRABEX.Graphics`, which puts it beside the existing `VALRABEX` code, for example `PlateCenter` already derives from `VALRABEX.ctrl`. Every `using Graphics;` then becomes `using VALRABEX.Graphics;`. In the main activity file, code that writes `Graphics.` explicitly still has to resolve, so I'm adding an alias `Graphics = VALRABEX.Graphics` there rather than rewriting each reference. That file also switches a check from `WorkStates.None` to `WorkStates.unStarted`, which probably depends on an enum rename elsewhere that still needs a look.

The button flags enum gets named composites: `btYESNO` is `btBuy | btCancel`, `btNEW_NO` is `btBegin | btCancel`, `btNEW` is `btNext | btMenu`, `btYES_NO_OPEN` is `btWatch | btCancel`, and `btFEEDBACK_DON_TURNOFF` is `btFeedback | btDonate | btNextTime`. They are pure ORs of existing bits, so no values shift, and `btNextTime` needs a trailing comma. A test should check that each composite equals its OR, and that the project builds with no ambiguous `Graphics` references.